The sticky footer's message types are a mixed set of screen-specific values, such as Personalize and DebtCause, alongside generic ones like Empty. Pages that want their own text under the footer buttons should all use one generic option, and "no message" should have a single clear meaning.

Today the OvPasOverviewPage footer sets MessageType to FooterMessage.Personalize. The debt wizard page sets it to FooterMessage.DebtCause. ChangeBalancePageViewModel returns FooterMessage.Empty when WaitMessage is null or empty. Baking page-specific cases into the enum means StickyButtonsFooter has to know about every screen that uses it. The overview page already builds its own footer content, including a formatted privacy statement, so it makes sense to mark its footer as Custom. That leaves the page's own content in charge rather than a predefined message.

Elsewhere the enum probably gains Custom and None, and Personalize, DebtCause and Empty probably go away. StickyButtonsFooter's handling of MessageType still needs a look, so that Custom shows the supplied content and None shows nothing. Any remaining references to the old values would then fail to compile. A test should pin down that this page still shows the privacy statement, and that the balance page shows nothing when WaitMessage is empty.